Our Interfile reader gets two things wrong. It reads 4-byte pixel data as 32-bit float even when the header says "signed integer" or "unsigned integer", which produces garbage images. It also truncates the combined injected-dose value to an integer, so a dose of 370.5 MBq comes back as 370. Both should be read as the header states.

When the reader picks a DataEncoding from bytes per pixel, only a value of 2 maps to an integer type: UInt16Bits if the format contains "unsigned", otherwise Int16Bits. Every other size, including 0 when the key is missing, falls to the 32-bit float default. So a 4-byte header with "!number format:=signed integer" has its ints reinterpreted as floats. I'll add a case for 4 that stays Float32Bits unless the format contains "integer". Then "unsigned" picks UInt32Bits, and anything else picks Int32Bits. Plain "signed" with 4 bytes probably still has to mean float, which is why I test for "integer" rather than just switching on "unsigned" the way the 2-byte case does. Sizes other than 2 and 4 keep the float default.

In the dose block, the combined entry reads field 0 with GetInt, so any fraction is dropped. I'll switch it to GetFloat and leave the unit in field 1. The separate-entry branch still needs a look.

Tests should write a PET header with a fractional injected dose and read back 370.5. A second test should rewrite a Float32 file's header to "signed integer", store the data as big-endian Int32, and check that the reopened image matches the original.